Dragging in the planner timeline breaks when the pointer leaves the timeline overlay in the middle of a gesture. If I press on an appointment and then move or resize it, or drag out a new range, and the pointer goes past the edge, the overlay stops tracking, the ghost freezes and the release can be lost. The time grid does the same with its drags. Gestures should keep following the pointer until release, wherever it goes. Resizing an appointment that sits at the very start or end of the timeline, or is shorter than the minimum duration, also misbehaves and should stay within the timeline.

In PlannerTimelineInteraction, the press handler sets `_mode` and `_appt` and marks the event handled. Pressing on an appointment's body sets `Mode.Click` and returns early. The other paths pick a mode or fall back to `Mode.None`. The overlay never captures the pointer, so once the pointer crosses its edge the move and release events probably go to another element. The ghost freezes and the release handler may never commit or clear the state. The fix is to capture the pointer on `_overlay` whenever a gesture actually starts. That covers the early-return Click branch, and a check after the mode is chosen (`_mode != Mode.None`) for every other path. Capturing on every press would be wrong: a press that lands on nothing should not take the pointer. TimeGridInteraction has the same flaw in its press handler and needs the same guarded capture. I should check whether the release or cancel paths already release capture or rely on the framework to drop it on release.

Capture also exposes a clamping bug. Now that the pointer can go far outside the overlay, the resize bounds matter more. For ResizeStart, the value is clamped to the range 0 to `_origEndMin - MinDurationMinutes`. If the appointment ends before `MinDurationMinutes`, the upper bound is negative and smaller than the lower bound, and `Math.Clamp` throws when min exceeds max. ResizeEnd has the mirror case when `_origStartMin + MinDurationMinutes` is past `_totalMinutes`. I will bound the ResizeStart upper limit with `Math.Max(0, …)` and the ResizeEnd lower limit with `Math.Min(…, _totalMinutes)`. The same bounds apply in both the ghost-drawing move path and the commit path in release, so preview and result agree.

Tests should cover these cases. A drag that leaves the overlay and is released outside must still commit. A press on empty space must not capture. Resizing the start of an appointment ending before `MinDurationMinutes` must not throw and must pin to 0. Resizing the end of one starting near `_totalMinutes` must not throw and must pin to `_totalMinutes`.